In champion mode the ×10 score bonus is granted whenever the bonus flag happens to be set when a round starts, even if the player never watched the ad that pays for it. A flag left over from an earlier screen silently multiplies the next round's score. The bonus should come only from the ad offered at the start of the round. If the player watches it, the round scores with the bonus. If no ad is ready, the round scores plainly. Champion tests need to cover both outcomes, including the second round of a season.

Right now the champion flow test sets `gd.scoreBonusFlag = true` before loading the Champion scene and then expects a 3-1 win to store 200. The rules test also passes a bonus column and expects 200 against 20. Nothing in that path involves the ad: the flag on `GameData` is simply read when the round ends. So a stale flag turns into a tenfold score, and the ad offer the flag is supposed to represent never has to succeed. That is the bug to pin down.

The behaviour I want is that entering the round clears any carried-over flag. Only the score bonus dialog's ad path (`ScoreBonusDlg.ButtonAct_AD`) can set it again for that round. The test scene therefore needs a `ScoreBonusDlg` named "scoreBonus" with its `adButton` and `desc` wired up, like the prefab. Right after the level loads, the test should see `scoreBonusFlag` false even though it was set to true before loading. Then the AD button is pressed and the 3-1 win must store 200 with a margin of 2.

The second half of the flow test covers the failure path. After `GotoNextRound` the current round data is the next round. The ad answer is set to "not ready" through `Advertisement.SetTestAnswer(false, ShowResult.Finished)`, the scene is loaded again, and the same 3-1 win must store 20. Since the 3-1 is played twice, I'm pulling it into a small `WinThreeOne` helper that also asserts the storyboard reached "Result".

Changing what the rounds score shifts the test data. I'm dropping the preset score of 50 on round 26, so season 1 shows 300. Once the drag moves to the first page, I no longer drag back, so the picked slot 5 is round 6 rather than round 26. The expected AI speed and the barrier HP ("6") follow from that, and so do "6 Round" and the win badge. The badge goes from a 300 total to 500, so it reads +200.

The rules test can't claim the flag multiplies anything anymore. I'm renaming it to say the round keeps its best score and margin. Its cases are now a 3-0 win storing 30, then a 2-0 and a 0-1 (the latter with the flag set) that must both leave 30/3. The season total reads 30 accordingly. Whether `GameEnd` itself still honours the flag when the ad does set it is something the flow test covers. I should still check the `DataClass` code for any other place that reads `scoreBonusFlag`.

There is some shared cleanup too. `Tab` and a page-index `Shown` are now in `GameTest`, so the local `Tab`/`On` helpers go, and the assertions compare shown page indices. Send actions come from `GameScene.Send`, which lets the PlayMaker import go. Start now signs in before checking attendance, so the explicit `GooglePlayConnection.instance.connect()` in the last-round test should be unnecessary. I'll verify that test still passes without it.